The settings tests never press the play button for the "OK" sound on the settings page. This leaves the missing-file path untested: a user who presses play without a valid sound file should get a clear message and no crash. Please cover that path. The field-assignment test also holds an unused query result that should be cleaned up.

The first test in EinstellungenTests sets RadBereitsGescannt3 and chkNoShowPrice, then closes the settings form with CmdExit. It never touches cmdKlang_OK_Play. In the test environment there is probably no configured OK sound file, so pressing that button should take the error branch. I want the test to press it and assert that Testumgebung.Meldungen holds exactly one message: "Kann die angegebene 'OK' Klangdatei nicht finden." Using Single pins down two things at once, that exactly one message is raised and that its wording is exact. Because of that, the click has to come before CmdExit and before any other step that might queue a message. Otherwise Single would fail for the wrong reason. I still need to check that the handler reports through the capturing message mechanism and does not open a real dialog.

Separately, the field-assignment test declares Zeile from FBDataset.Tables("FELDZUWEISUNGEN") and never uses it, because the check reloads the data through FBFillDataset into "PRUEFUNG". I'll drop that dead local variable.